The CPT import window's code for validating and importing readings is cluttered. It makes redundant string conversions, declares parse results it never reads, copies values through temporaries with meaningless names such as depth2/depth3 and qc2/qc3, and stores the maximum depth in a variable only to assign it once. The sibling DCP and SPT windows have the same pattern. I want this code tidied so it is easier to read and maintain. Behaviour must not change: the same validation messages, the same rows added, and the same recomputed test depth.

When the CSV is loaded into the grid, each line is split on commas and every field goes into `importGrid.Model[i, j + 1].CellValue`, past the header column. Each field already comes out of `line.Split(',').ElementAt(j)` as a string, so the trailing `.ToString()` only returns the same string. Dropping it leaves the stored cell value exactly as it is. The DCP and SPT import windows repeat the idiom, so I'll apply the same cleanup there too.

The import itself runs in two passes. The first pass walks `rowfrom` to `rowto` and calls `double.TryParse` on the depth, qc, fs and u2 cells, using `CellValue?.ToString()` so that an empty cell fails the check instead of throwing. It shows "Cell (i,col) is not in valid format" and returns before anything is written, which keeps CPTTable from being half imported. The parsed values `d`, `q`, `fs` and `u` are never read afterwards. The check only cares whether parsing succeeds, so discards state that intent better and remove four unused locals.

The second pass is where most of the clutter sits. Each cell goes through a string temporary and then a double temporary before it reaches the new row. I'll fold each pair into one local that reads the cell and converts it, named after the column: `depthValue`, `qcValue`, `fsValue` and `u2Value`. The plain `CellValue.ToString()` without a null guard stays, because the first pass has already rejected null or unparsable cells in the same range. I'm also keeping `Convert.ToDouble` rather than reusing the value from the validation pass. Both use the current culture, so they agree, and carrying values across the two loops would take a buffer that the simpler code doesn't need. The field test name and type are still read from `fieldtestData` on each iteration. Hoisting them would also be reasonable, but it isn't needed for this cleanup.

After each row is added, the test's depth is set to the maximum `Depth` over all non-deleted CPTTable rows with the same ID, Fieldtestname and Type. The comment notes that this covers readings imported earlier, not only the current batch. I'll assign that query straight to `fieldtestData["Depth"]` instead of going through `maxdepth`. The query itself stays exactly as it is, including the `RowState != Deleted` guard that comes first and the mix of `&&` and `&`. `Max` would throw on an empty sequence, but the row just added always matches, so it can't be empty here. The code after it that clears and resets the main window's selection is untouched.

The same flattening applies elsewhere. The DCP manual-entry window gets descriptive locals for Depth, N and M. Its depth maximum, which currently passes through a `double?`, is assigned directly. The DCP and SPT importers lose their string temporaries. In the SPT importer the empty `Sampleindex` string is written inline, and its explanatory comment moves next to that assignment. The CPT edit window drops an unused `fieldtestID1` and assigns its depth maximum directly. Other windows probably share these patterns and are worth a look in the same pass.

A test should show that nothing moved. Importing a CSV with valid rows should add the same CPTTable rows with the same Depth, qc, fs and u2 values. The field test's Depth should equal the largest reading, including readings that already existed before the import. A range containing a bad or empty cell should still show the same message naming that cell and leave CPTTable unchanged. The same cases should also be covered for the DCP and SPT imports.